On the budget accounts screen, the Incluir, Alterar and Excluir toolbar buttons run the action on the selected row but leave the grid as it was, so it does not show the change (for example the bold style of synthetic accounts) until something else repaints it. The budgets and quotes screens already repaint after these actions. The accounts screen should behave the same way, and all list screens should share one definition of these row buttons instead of near-copies.

The accounts view has a private botao helper that builds a named ToolStripButton whose Click passes grid.SelectedIndex() to the action, and stops there. The budgets and quotes views each hold their own copy of the same helper, but theirs also call grid.Refresh() afterwards. The agricultural-years view has the version without the refresh and patches it only for Alterar, through a separate viewModel_AlteraAnoExercicio wrapper. So whether the grid repaints depends on which copy a screen happens to have. That is why the accounts grid can show stale rows, and its CellFormatting-driven bold font, after an include, alter or delete.

I could just add the Refresh call to this file's copy, but that leaves four near-identical helpers that will drift apart again. The grid-building helpers like gradeDeLista and coluna already live in the GRBase.generico base class, so I'll put a protected static botaoDaLinha(grade, nome, texto, acao) there. It runs the action on the selected index and then refreshes the grade. Each view then drops its own botao and passes its grid in. The agricultural-years wrapper becomes unnecessary, and its Alterar can call the view model directly like the others. With the local helpers gone, these views probably no longer need Facilities.classes, which seems to be there only for SelectedIndex. I still need to confirm nothing else in each file uses it, and make sure the base class has whatever SelectedIndex needs.

The button Name and text values stay the same, so anything that finds these buttons by name keeps working. A test should click each row button with a row selected, check that the view-model method gets that index, and check that the grid is refreshed afterwards.